Several zoom paths build a combined extents box with the same hand-written pattern: a default-constructed Extents3d plus a separate "has extents" flag that must be set on the first item so the origin is not pulled in. This zoom-to-layers handler repeats it too. We want the handling of "no box yet" to live in one shared place, so every caller gets it right the same way.

In this handler, allExtents starts as a default Extents3d, and bHasExtents tracks whether any layer with a FullExtent has been seen. On the first hit the box is overwritten with that layer's extents, then AddExtents is called, which adds the first box to itself. Only when the flag is set does it call ZoomToView. It works, but the flag and the box can drift apart, and the same four lines appear in the form's selection zoom and in the entity-collection zoom. I'm adding a Union extension on a nullable Extents3d in the ArcGIS.Common helpers. A null box simply becomes the incoming extents; otherwise the incoming extents are added. That makes "not started" part of the value itself, and it lets me drop the flag.

Here, null after the loop means no layer had a FullExtent. So I pattern-match allExtents into a zoomExtents local and zoom only when it holds a value, so the view stays as it is, as before. The other two callers currently zoom even when nothing was found. There I use GetValueOrDefault, which keeps their behaviour the same. A test should check that a single layer produces exactly its own box, that two disjoint layers produce their union without the origin, and that no qualifying layers means no zoom.